On the message credentials page, enabling a credential type that has no stored credential yet does not persist. The switch flips, but Save ignores it and the value is lost on the next render. That same switch is also the only control on the card that stays usable when the user lacks edit rights. Failures in the save path are swallowed silently. The wanted outcome has three parts: toggling a new credential type sticks and is saved, the switch respects edit permissions like the rest of the card, and users see an error message when something fails.

The card renderer looks up a credential by `CredentialTypeId` in `MessageCredentialsList`. If there is no match, it falls back to a bare `new MessageCredentialView()`. That object has no type id and is never added to the list. Save walks `MessageCredentialsList`, so it never sees the view, and the next render throws it away for another fresh one. The `CheckedChanged` callback writes `IsEnabled` onto this orphan, so the user's change goes nowhere.

I could seed the list with a view for every credential type up front. That would make Save persist empty records for types the user never touched. I would rather keep the lazy fallback and fix it in two ways. First, I give the fallback view the right `CredentialTypeId`. Second, in the `CheckedChanged` callback, after setting `IsEnabled`, I add the view to `MessageCredentialsList` if it isn't already there. The `Contains` check keeps repeated toggles from adding it twice, and stored credentials are already in the list. Once the view is in the list, later renders find it by type id instead of making a new one, so the state survives. Whether Save handles a view with no existing id correctly, presumably as an insert, still needs a look.

The switch gets `Disabled` bound to `!canEdit`, the same as the other controls on the card, and the old comment about it being ungated is updated. The empty catch block becomes `toastService.ShowError(ex.Message)` so failures are visible.

A test should check three things. Toggling a type with no stored credential adds exactly one entry to the list, with the correct type id. Toggling it again does not add a duplicate. The switch renders as disabled when `canEdit` is false.